Saving a scene that has no rules should fail and leave the existing save file alone. Today such a save still opens the target file for writing, which truncates it, so a good saved level can be wiped out by one bad save.

Save opens the target with File.Open in FileMode.Create before anything else, and only then calls ToSerialize() inside the serializer call. Create truncates any existing file with that name. ToSerialize() probably returns null for a scene without rules. By the time that null comes back, the old contents are already gone, and what ends up on disk is not a usable scene. I could change the file mode, or write to a temporary file and swap it in. Both are heavier than needed. The real fault is the order of steps.

So I will build the SceneSerializeWrapper first and return false if it is null, before any file is touched. The rest stays as it is: same serializer, same extra types, the same object passed to Serialize, and true on success. One side effect is that an exception thrown inside ToSerialize now also happens before the file is opened. A test should create a Scene with no rules, write known text into a temp file, and assert two things: Save returns false, and the file still reads back the same text.